The grid-style scrolling list in ui.common no longer matches the shared scrollbar, list-item and base-list API that the other list controls (such as DynamicList and DynamicLoopList) now use. It still reaches for the old scrollbar press field, the old item position property and its own panel-range field. This makes it inconsistent with its siblings and leaves it out of step with the unified API. It should read scrollbar press state, item placement and panel size through the same members the other lists use. Callers should also be able to read an item's index under the common name.

Right now `updateTarget` decides whether to pause drag and snap steering by checking `m_scrollbar.scroll` and then reading its raw `m_is_press` field. The sibling lists now go through the scrollbar's `thumb` and its `IsPress` property, so this list should do the same. The guard stays as it is: if the scrollbar or its thumb is null we fall through, and while it is pressed we return early so the bar drives the position.

Placement of cells in the scroll routine writes to `item.local_pos`: first grid offset plus padding plus base, then plus `getScrollPos()`. DynamicList and DynamicLoopList now write `item.pos` for exactly this, so I switch to that name. The arithmetic and the `notifyScroll()` call stay the same.

In the show-count calculation the panel span comes from `m_panel_range`. The siblings divide `m_size` by the pitch, which is probably the shared panel size on the base class. So I use `m_size` on both axes. The rounding stays: truncate, add one if the span isn't an exact multiple, and add one more when that axis scrolls. The guards against a zero pitch and the clamp to between 1 and the item count are also unchanged. For example, a 250 span at pitch 100 still gives 3, or 4 when scrollable.

I could keep old-name shims for `local_pos` and `m_panel_range` rather than renaming call sites. But that would keep two parallel vocabularies alive, and the other lists have already moved. On the item class I add an `itemIndex` accessor beside `index` and `dataIndex`, all backed by `m_index`, so code written against the common name works. I still need to check other subclasses and callers of this list for leftover uses of the old members. Tests should pin down three things. First, holding the thumb stops `updateTarget` from steering. Second, the show counts come out the same for exact and non-exact spans, with and without scrolling. Third, each item's position equals grid offset plus padding plus base plus scroll position.